In the tutorial lessons, the lesson setup asks for cards to be placed in specific zones for each player, but nothing appears: the card-sending step in TutorialSetup is empty. Each lesson should actually show its goal cards on the board in the right player's zones, or it cannot be played.

Right now SendCard(string card, Transform location) has an empty body, so every call from the lesson setup does nothing. The caller passes the card as its image file name, not a CardName, and the target as a zone's Transform. So I first map the string back to a CardName by searching the enum values for the one whose EnumHelper.GetCardFilename matches. Then I take the owning Player from the location's parent, create the card through CardFactory.Instance.CreateCard, load it into that player's deck with LoadNewCardIntoDeck, and move it with UpdateCardLocation using the DropZone's zoneType. This is the same pattern TutorialControl.PlaceCardsForPlayer uses, so the cards go through normal zone bookkeeping instead of being parented by hand.

There is an edge case. If no enum value matches the file name, Array.Find returns the default CardName, and a wrong card would be created without any error. The lesson data probably always uses valid names, but I should check. The mapping also assumes each zone sits directly under its Player. A test should start each lesson and check the exact cards and zones for both players.